When the police car peril stops the player for going too fast in its zone, an AI kart that drives through the same zone too fast during that stop is not stopped. It gets a free pass just because the player's stop is on screen. The police car should apply its rule to every kart in its zone while the player's stop shows, without its zone and sign colours changing during the stop.

In PerilPoliceCar's update, once m_DontChange is set (while a stop is showing), the method returns early. That was meant to freeze the trigger-zone colour and the sign animator, but it also skips everything after it. That probably includes the check that stops a kart too fast inside the zone. So the AI is only checked again once the player's stop ends. The comment already says the colours follow only the player's speed and stay frozen during a stop. Nothing says other karts should be ignored then.

I'll drop the early return and add !m_DontChange to both colour branches: the one that goes slow and triggers "Good", and the one for l_CurrentSpeed >= m_StopSpeed that may trigger "SlowDown". The colours and m_PlayerIsSlow stay frozen, and the rest of the method runs every frame. I could move the AI check above the return instead, but gating just the colour logic says more clearly what is frozen. I still need to confirm the later code behaves well when it runs during a stop. The test starts the level after completing the first twelve levels, throttles to 72 %, and waits up to 20 s for the player's input lock in a Peril_PoliceCar piece. It then requires the AI to be locked within 2 s in that same kind of piece.